The same code that reads a query's rows into a grid table is copied into several forms and report helpers, and one copy names its columns differently from the rest. I want one shared routine so every caller fills tables the same way and fixes land in one place.

Today transcal1, tsplitsall1 and statementsall1 each have a private gettable1. Each runs the command's reader, adds one Object column per field named by dr1.GetName, copies every row, and closes the reader. reportsql1.gettable1 repeats the same loop inline. spv1.gettable1 does it too, but names its columns "c0", "c1" and so on instead of using the select names. I'll add a shared function on Class1 that takes a SqlCeCommand and returns the DataTable. The three forms drop their private copies and call it. The two query helpers keep their own connection and parameter setup and only hand it the built command. The forms' grids already depend on the select aliases for their headers, so the shared routine uses GetName, as they do.

The risk is in spv1. Its tables will now carry the select's names, so any caller that looks up columns as "c0" and the like needs a look. A query that repeats a column name, or has an unnamed expression column, could also behave differently, because the "c" & i scheme kept every name unique. A test should check that the column names and order match the select list, that values and row order are unchanged, and that an empty result still gives a table with the right columns and no rows.